Several places in the app cast values to the type they already have, or to a type the compiler would convert to anyway. Examples are the quantity values passed when building the "picked/required" label on the pick item element, and similar spots in warehouse switching, offline data conversion, serial scanning and page navigation. These casts add noise and hide the real types. They should go, and the app should behave exactly as before.

The quantity label code on this element builds text like "3/5" in two places: inside the callback and again right after it. In both places it casts itemQTY to double before passing it to QtyLabelAdjustment and CheckPickedItemsLessThanQty. AdjustQtyLabelAfterPicking already receives itemQTY with no cast, so itemQTY is probably already a double and those casts do nothing. CheckPickedItemsLessThanQty also receives a casted item.PickedQuantity. I want to drop that cast too, which only works if PickedQuantity is a double or converts to one implicitly. I need to confirm its declared type first. I will keep the casts on PickedQuantity in the QtyLabelAdjustment and AdjustQtyLabelAfterPicking calls as they are, since this is a narrow cleanup, not a retyping.

The other files need the same treatment: the userid and Found/Damaged int casts, the TransferOrderItemReceive conversion result, the VisualElement cast before Focus, and the "as Page" / "as ReceivePage" uses. The risk in each case is an overload or conversion that changes quietly. I will check that QtyLabelAdjustment has no overload the compiler could now pick instead, and that each removed cast matches the declared type. A test should pin down that the label text and the less-than-required check come out the same for whole and fractional quantities.